The Collaboration managed property of a SMAP document is never initialised, so it stays null. Code that walks the property list or calls KeepAllValues meets a null entry. Collaboration should be a real property that every function type keeps unchanged.

Right now the readonly field pCollaboration is declared but never assigned in the constructor. Its own doc comment admits that Collaboration stays null and that both the property list and KeepAllValues see a null entry. The other managed properties, such as pUserGUID, pSourceFile and pPowerPipType, are each built in the constructor from their name constant. So the cause is just the missing construction. The fix is to create pCollaboration there as well, with the name "Collaboration". The field is readonly, so the constructor or its field initializer is the only place it can be set. I'll also update the comment so it says the value is always kept and that no function type changes it.

Next I have to check where the property list is built and what KeepAllValues and the per-function-type setup (SyncRevision and the others) do with this entry. Each of those paths should leave Collaboration on KeepValue and not skip or dereference null. The other properties use a name constant, so I should probably add a matching one for "Collaboration", or confirm one already exists. A test should build the document and assert that Collaboration is non-null and appears in the list. It should also check that after each function type, including SyncRevision, its value is unchanged.